When a customer company is created, saved or deleted on the main form, the change reaches the database, but the company list the form shows stays stale until something reloads it. New companies are missing, edits look undone, and deleted ones still appear. The list should update right away after each of these actions.

Today the create, save and delete handlers each write through db.tblCustCollection using Insert, Update or Delete. They then only set ccCustomer.SelectedObject or clear HasChanges. The dsCompanies.tblCust table, which probably backs the company list or lookup, is filled once by daCompanies and never refreshed. So it drifts out of step with the database. I plan to clear dsCompanies.tblCust and refill it through daCompanies right after each successful database call. A full reload is simpler and less error-prone than patching rows into the local DataTable by hand. The company table is probably small enough for that not to matter.

In save, the refill goes inside the IsValid branch, so an invalid company causes no reload. Order matters for create. The refill runs before SelectedObject is set to the new row, and for delete before SelectedObject is cleared. It is worth checking whether clearing the table changes the bound control's current selection and fires selection handlers. I would test that each of the three actions shows up in the list right away, and that a failed validation leaves the list as it was.